The map tests never check that riding across rough ground actually uses the rough speed when the player is inside the terrain bit's drawn shape, away from the bit's own position. An error a script throws during a frame, which Unity would only log, also goes unnoticed: any test passes through it. Arriving at a dig site with the pointer still on it is such a case, and the tests currently hide it. I want the rough-ground ride covered where the shape really lies, unexpected logged exceptions to fail the test, and that dig-site throw brought into the open.

The travel test checks a ride over some ground and the energy it costs. It never places the player inside a terrain bit's drawn outline, so a bit whose shape sits in the wrong place could go unnoticed. The scene's terrain-bit prefab is scaled by 2, and its eight slices carry no rotation, so their points probably do not spread into a real outline. I am dropping the scale and turning each slice 45 degrees clockwise from the top, in the order TerrainShape's shifts expect. The test then averages the spline's points in world space to find the middle of the shape. It asserts that this middle lies more than 1 away from the bit's position, so the check cannot pass just by standing on the transform. It starts the player half a unit to one side and clicks half a unit to the other. Over one 0.05 frame it asserts that PlayerUnit.TerrainHit hits a collider tagged "Rough" and that TravelTime grows by Speed["Rough"] times 0.05, then rides on.

GameScene.GoTo currently moves the pointer back off the site after clicking, because SFCode.Update throws while the pointer stays on a freshly dug site. Scavenge turns the collider off before the hover raycast runs. This kept the throw out of sight, and nothing would catch any other throw either. I would rather surface it than keep dodging it. TestScene will clear the captured log on setup and assert in Dispose that it is empty, so an exception nobody accounts for fails the test.

GoTo gets an option to leave the pointer on the place. At the first dig site, where nothing is hidden, the test uses it and then asserts that something was logged and that every entry is a NullReferenceException. It clears the log afterwards so Dispose still passes. The other sites keep moving the pointer away, as before.